The platform-spawning branch in CreateScript uses cryptic local names like wayC, zC and yC. A reader cannot tell that they hold a waypoint id, the join point's flattened position and its rotation. These locals should get descriptive names so the spawning logic reads clearly. Behaviour must stay exactly the same: same placement, same rotation, same waypoint id assignment.

In the else branch, the code reads the previous platform's "JoinPoint" child. It takes its position with y forced to 0 and its eulerAngles. It checks whether lastPlatform's name starts with "New" to pick a waypoint value of 1 or 0. Then it instantiates environment[platformID] at that position, applies the angles, and, when the value is 1, writes it into the new piece's StartPoint WaypointsScript.id. None of that is wrong. The trouble is that wayC, zC and yC hide what each value is. I'll rename them to waypointId, joinPos and joinAngles, matching what they hold. It's the same kind of rename as dir1 to torqueAxis in the player controller's collision code. I'm keeping this a pure rename. I could tidy the repeated FindChild("JoinPoint") lookup, or the redundant else that resets the id to 0, but either would mix structural edits into a readability pass.

Edge cases stay as they are. The name is still read before lastPlatform is reassigned, and Substring(0, 3) still throws on names shorter than three characters, as the existing comment says. Every use of the old names has to be renamed together, including the assignment to id. A quick check that spawned platforms still land at the join point with matching rotation, and that StartPoint ids are set after "New" pieces, pins the behaviour down.